Every UI test class (Clientes, Runtime, Clínica, Agenda, Movimientos, Finanzas) carries its own near-identical fixture that starts the program on a temporary data folder and cleans up. The copies have drifted. In some, a failed start leaves the program running and hangs the test runner, and the errors reported say little. There should be one consistent startup-and-teardown behaviour.

Right now ClientesTests has a nested sealed Programa. It creates a ProgramHost on a fresh temp folder under selvolix-<guid> and asserts that Driver.Esperar() succeeded. Dispose disposes the host and deletes the folder. RuntimeTests has the same copy, except that its Programa is not sealed. AgendaTests and MovimientosTests throw instead of asserting. ClinicaPrograma alone calls Dispose before failing, so a stuck program doesn't keep the runner from ending. In the assert-and-throw copies, a failed start leaves the host running, because xUnit won't dispose a fixture whose constructor threw.

I'll keep one shared, non-sealed Programa next to ProgramHost. Its constructor disposes on failure and throws InvalidOperationException with Driver.Ventanas() plus Errores, so the message shows which windows were open. Non-sealed lets ProgramaFinanzas derive from it and keep only its own helpers. ClientesTests then just uses IClassFixture<Programa>, and the other classes switch the same way. A test should pin down that a start failure surfaces as a class-fixture error and that the host and temp folder are gone afterwards.